In ShopCardBehavior.Update, the local that holds the item's art name is called `etter`. The name is unclear and says nothing about what it holds. Anyone reading the card-state logic has to work out that it is the item identifier before the wearing-slot checks make sense. Rename it so its purpose is obvious, and leave behaviour exactly as it is.

Each frame, Update builds a string from Art.name and stores it in `etter`. It checks that string for "Hero-Beard", "Hero-Body", "Hero-Hat" or "Hero-Legs" to pick a PlayerPrefs key such as "Wearing_Beard". It then compares the stored value with the same string. That comparison decides whether the background texture is set to CardWearing or CardNormal. The comment above already calls this value the thing that "identifies the item", so `item` is the natural name.

This is a pure rename. Every use of the variable in the Contains checks and both PlayerPrefs comparisons must change together, and no logic changes. I notice that `wearing` stays empty when none of the prefixes match, and the else-if recheck is redundant. Fixing either would change behaviour, so both stay out of this cleanup. ScaleByResolution gets the same treatment: its misnamed `resTimer` is really a resolution ratio. No new test is needed. It is enough that the project compiles and shop cards still switch textures when an item is worn.